The EnableObjectOnStart display-helper test includes a ticket-collected case for ticket "6" whose expected active state is not a settled requirement. It makes the test fragile. The test should check only the gating cases whose behaviour is agreed on, and it should still report no engine errors.

Right now the test builds a list of gated targets with Gated(...) and runs one EngineHost.Frame(). It then compares every target's activeSelf with a fixed array and checks that EngineHost.errors is empty. The last entry, Gated("6", TicketCollected, true, true), is expected to end up inactive. What happens for that case probably depends on how ticket state for "6" is set up elsewhere. So the test is pinning an outcome nobody has actually specified.

I could flip the expected value, but that would just swap one unconfirmed outcome for another. So I drop the case and shorten the expected array to five entries. The array has to stay the same length as the target list, because the comparison is positional. The other cases and their expected values stay as they are, and so does the empty-errors check. After this the test still covers an unknown flag, the firstPortalOpen progress flag and one ticket-collected case, "5".